The terminal exchange screen (fcWTrml) has no test for what happens when its timer ticks while a receive is still running and showing a message. A tick at that moment should start no second receive and should leave the running receive's NowReceiving guard set. The risk is overlapping receives, or a guard cleared too early.

The screen's TimerStarted_Tick is probably what kicks off a receive, and TerminalForm.NowReceiving is the static guard that marks a receive in progress. If a tick comes in while that guard is set, the handler should bail out. It must not run a second receive, and it must not reset the flag on its way out. Clearing the flag there would let the next tick overlap the receive that is still showing its message. I want a test that pins this down rather than relying on reading the handler.

The test runs inside MaintenanceJobsTests.Run, like the neighbouring tests. It sets MsgSendFromAdr_Trml to a dummy address, since an empty sender probably makes the tick return early before it ever reaches the guard check. It sets NowReceiving to true, opens the screen through SharedState.Vocabulary.FormShow with fcWTrml, calls TimerStarted_Tick directly, and asserts the guard is still true. Both statics are restored in a finally block so later tests are not affected. That includes putting NowReceiving back to false.